When a beneficiary has no middle name, the suspicious-transaction screen handles the full name badly. The first, middle and last names are joined with an empty middle part, so the name carries a doubled space, such as "Nimal  Silva". The results list shows this untidy name, and a blocked name of two or more words may fail to match it. Screening on the beneficiary name should catch a blocked "NIMAL SILVA" and record the party as "Nimal Silva", with one space.

The current AML screening test configures only REM_FULLNAME and BEN_ACCNO as checked fields. It blocks just "ALI KHAN", and asserts that the beneficiary results (GetSusResultMng with type 2) come back empty, because that word is not blocked for beneficiaries. So no beneficiary name ever reaches screening, and the path where a name is built from parts with no middle name goes untested. I suspect the name is assembled as first + space + middle + space + last. With an empty middle name that yields two adjacent spaces, which ends up in SUSRD_NAME and probably keeps a multi-word blocked entry from matching.

The fix belongs where the party name is composed for screening and stored in the suspicious result. That code still needs a look. The empty middle part should be skipped, not just trimmed at the ends, because trimming leaves the inner double space. The test has to expose this through the beneficiary. I'll add BEN_NAME to the fields screened on insert. I'll also block "NIMAL SILVA" with flags that probably mean beneficiary-only (0, 1, 0, where "ALI KHAN" uses 1, 0, 1), so the existing remitter and customer expectations stay as they are.

The type-2 assertion then flips from "empty" to a single row whose SUSRD_NAME is exactly "Nimal Silva". That pins both that the hit happens and that there is one space. The beneficiary in the fixture has to be Nimal Silva with no middle name, and I should confirm that. The remitter (type 1) and customer (type 3) checks should pass unchanged, which guards against the new block leaking into other party types.